The "Remember Calibration" switch in the info menu forgets its state. After the editor is closed and opened again, the switch is off and the pen draws uncalibrated. Users then have to turn the switch back on every time. The setting itself should persist across sessions, so that a remembered calibration is applied automatically when the pen is set up again.

Today the preferences class stores the calibration parameters in debug_touchkitCalibrationParams2 and an older key, but nothing stores whether remembering is on. The calibrator's RemembersCalibration is set-only and keeps the flag in a field. The adapter only forwards that setter. The switch row sets the flag but cannot read it back, so the switch always starts off and nothing reapplies stored parameters on startup. I'll add a boolean preference, touchkitRemembersCalibration. It is stored as a string in NSUserDefaults like the other keys and is true only when it equals bool.TrueString, so a missing key reads as false.

The calibrator's setter writes that preference, which makes the setter the single place the choice is stored. The calibrator and adapter gain getters, and the switch's Value reads through them. Initialize turns remembering on when the preference is set, so the stored parameters load. A test should calibrate with the switch on, discard and reopen the editor, and check that the switch is on and that a pen stroke lands at the calibrated position. It should then turn the switch off so the stored preference does not leak into other tests.